The promotion 114 unit limits in the cart check the wrong product. When a line 11 or 12 item, or one of the codes PP01221 through PP01229, is in the cart, the limit is checked against whatever product is in the first cart row. That row may have nothing to do with the promotion. A second problem: a customer who already has more promo units recorded than the allowance is not told to remove the item. The limits should apply to the actual promo product, and going over the allowance should be handled the same way as reaching it exactly.

There are two kinds of block here. The add-time checks run when `idProdPais` is being added and `reenviarActualizar` is false. The cart-wide checks scan `listProdCarritoSession`. Both follow the same pattern. They pick a `productoxpais_promo`, ask `UnidadesProductoPromoBD2` how many units the customer already has recorded under promotion 114, and compare that with what the cart requests. The fault is in how `productoxpais_promo` is picked. Every one of these blocks takes `listProdCarritoSession.Select(x => x.Codigo).FirstOrDefault()`, which is simply the first row of the cart. The line 11/12 condition also looks at the whole cart. So adding any product at all triggers the set check as soon as some line 11 or 12 item is already in the cart. The check then runs against the first row's code, and `cantidadProductoSolicitado` reads that row's quantity too.

For the add-time blocks, the product in question is already known: it is `idProdPais`. So I narrow the line 11/12 condition to rows whose `Codigo` equals `idProdPais`, and I use `idProdPais` directly as the promo code. The PP0122x block already tests `idProdPais` in its condition, so there only the code assignment changes. One detail needs a look: narrowing the condition this way assumes the new product's row is already in `listProdCarritoSession` by the time this runs. Otherwise the set block would never fire. The quantity lookup relies on the same assumption, so it is probably true.

The cart-wide checks have no single incoming product, so I can't use `idProdPais` there. Instead I filter before taking the first item. For the set block, I take the first row whose `Linea` is "11" or "12"; the enclosing condition guarantees such a row exists. For the PP0122x block, I take the first code that is in that list of nine. I still need to confirm that this block's guard really requires one of those codes. If it doesn't, `FirstOrDefault` could return null and be passed to `UnidadesProductoPromoBD2`. A limitation remains: with several qualifying rows, only the first is checked. That matches what the blocks already did, but now at least the row checked is a relevant one.

The second problem is the comparison on `cantPermitidaPromoPaisReal`. It is the allowance minus the units already recorded, and only an exact zero leads to "Eliminar". If the customer already has more units recorded than allowed, the value is negative. It then probably falls through to an update with a negative permitted quantity, which is meaningless. Changing the four `== 0` tests to `<= 0` sends that case to removal, which is the only sensible answer once the allowance is used up.

This logic also exists elsewhere: the `unidadesMaximasCrearBD` checks that work on `productosEnCarrito`. They have the same first-row selection and the same exact-zero test, and they need identical fixes, along with their comments, so both paths give the same answer. I should also search for any other place that still picks the promo product with a bare `FirstOrDefault()` on the cart.

Tests should cover four cases. First, a cart whose first row is an ordinary product and whose second row is a line 11 item: the check must use the line 11 code and its quantity. Second, adding an unrelated product while a line 12 item is in the cart: the set limit must not trigger. Third, a PP0122x code sitting behind another product: it must be found. Fourth, recorded units equal to the allowance and above it must both yield "Eliminar" with the promo product as `productoAccion`, while recorded units below the allowance still go down the non-removal path.